The item table still registers content the game no longer offers. It contains an any-class necklace (Amulet01m), a full Archer equipment set (bow, hair, body, gloves and boots, all restricted to the Archer class) and two unsellable shop random boxes. These entries still appear in lookups and in anything that walks the table, and they suggest support for an Archer class and shop boxes that does not exist. The table should describe only the items that actually ship, with the remaining weapons, cloth pieces, potions and etc. items kept as they are.

Right now the item table fills `_data`, keyed by `TorchItemDef.ItemType`, through a run of self-contained blocks. Each block builds an `ItemData`, sets its id, category, name and, where it has them, price and stats, and adds it. In the middle of that run are the any-class amulet at id 150000, the Archer set at 200000, 210000, 220000, 230000 and 240000 (each with `req.classReq = CharClass.Archer`), and near the end the "RareRandomBox" (900015) and "MagicRandomBox" (900016), both `Etc` items with `allowSell = false`. None of these belong to the content that ships, so I want them out of the data rather than sitting there half supported.

I could keep the entries and hide them with a flag, or leave them unreachable. Each block stands alone, though, so deleting whole blocks is clean and leaves no dead data to mislead the next reader. I'll delete the amulet block with its "any class" header, the whole Archer section and the "shop random boxes" section. The potion section and the grade-2 etc. item just before the boxes stay untouched, including its own `_data.Add` call. Since each block adds exactly one entry, nothing else in the table moves, and no duplicate-key problems can appear.

This has to happen together with other changes. The `ItemType` comment describes two id schemes: 100000 + 10000 × category for Assassin and any class, and 200000 + 10000 × category for Archer. With Archer gone, it should state only the first scheme. The amulet was the item carrying `addGoldDropPer1000` and `addMagicItemDropPer1000`. In `TorchItemQuestHelper` those options map to the skeleton-kill and Bain-kill quests, so those quest types, their mappings and the mob-filtering `Progress` override in `MobKillExecuter` go away too. I also drop the `ICE_RESIST` quest entry there. Without that override, `MobKillExecuter` probably falls back to the base behaviour, where one `e_KillAll` event counts 1. I still need to confirm that `_killedMobType` is still used.

Edge cases worry me most. Items are created by casting integers to `ItemType`, so code elsewhere, such as shop lists, drop tables, reward tables or saved inventories, may still name 150000, 200000–240000, 900015 or 900016. I need to search for those numbers and for the item names. I also need to check what the table lookup does when it gets an id it no longer knows: whether it uses a try-get with a fallback or throws. An old save holding an Archer bow or a random box should fail gracefully and not crash on load. The note that an unlisted item falls back to `(ItemType)grade` in `TorchItemEnchantTable` is worth checking against these ids as well.

The range comment says items from `HealthPotion_Small` up to 900002 are carried into a network room. The random boxes sit above that bound, so removing them should not change what enters a network room, but I'll confirm that the range check does not depend on them.

A test should build the table and assert that none of the eight removed ids are present. It should also assert that no remaining entry has an Archer class requirement and that the kept items, especially the potions and the grade-2 etc. item, are still present with their values unchanged. A second check should make sure that looking up one of the removed ids follows the table's normal missing-item path and does not throw unexpectedly.